The EMenu endpoints in the Windows service have no stable, explicit API name of their own. Anything that needs to identify an action by name can only go by the C# method name or the route. The MPOS endpoints are getting names of the form "DALLALIN.MPOS.<Action>", and the EMenu actions need matching names of the form "DALLALIN.EMenu.<Action>". Several EMenu and MPOS actions share a method name, such as GetAllCouponPackages, so the names must tell the two sides apart. Each EMenu action should end up with exactly one name, and its HTTP behaviour must stay as it is.

Today every action in this part of the partial EMenuApi class is identified only by its method name and its HttpGet or HttpPost attribute. Each one fetches EMenuService through Instance(this.Request) and wraps the result in Success("ok", ...). Nothing on the method states a name that is independent of the C# identifier, and the sibling MPOS handler classes are in the same position. The MPOS side is being tagged with explicit names, so EMenu has to follow, or whatever reads these names will find the EMenu half unnamed.

One option would be to derive a name at runtime from the class and method. I'm choosing an explicit Api("...") string on each action instead, for two reasons. First, the MPOS side already shows that the public name can differ from the method: GetCouponTemplateList is exposed as "DALLALIN.MPOS.GetCouponTemplates". A derived name could not express that. Second, a written string freezes the contract, so renaming a C# method later does not silently change what clients call. The "DALLALIN.EMenu." prefix keeps GetAllCouponPackages, GetCanUseBalanceForConsume, GetCouponTemplatesByPackageId, GetCreditCustomerList and GetDepositOrderDetail distinct from their MPOS namesakes. For EMenu I keep each name equal to the method name, because nothing here calls for a divergence.

The change is purely additive on each method. I add the using for DALLALIN.RMS.WinService.Cores.Attributes and place the name attribute directly above the existing verb attributes. The verbs, parameters and bodies stay untouched. GetMemberCreateInitData keeps both HttpGet and HttpPost, because its comment warns that dropping either verb would break callers. Binding also stays as it is. The GET actions taking a long id, cardId, memberId or packageId still bind from the query or route, and a missing value still arrives as 0. DishOperation still reads its body via FromBody.

One layout quirk needs care. On GetAllCouponPackages, GetCouponTemplates and GetDepositOrderList, the verb attribute currently sits above an XML summary block, and on the first two another summary sits above the attribute. I'm putting the new attribute above the verb, so the attributes stay together and the existing comments are not shuffled around. Attributes and comments can interleave like that without trouble, but I don't want to make the ordering worse.

GetMemberCreateInitData also appears in another part of the partial EMenuApi class, which has a parameterless version returning the service result. I have to remove that copy. Otherwise the class ends up with two same-named actions, and only one of them carries the name. I also need to check that the attribute type exists in the Attributes namespace with a string constructor. I should probably confirm how the names are consumed, likely some registry or dispatcher built by reflection, to be sure that duplicate or missing names are reported rather than ignored. The remaining EMenu actions in other files of the partial class need the same treatment, such as GetMemberEditInitData and GetMemberGiftCards.

A test should pin the following down. It should reflect over every public action on EMenuApi and assert that each carries exactly one Api name starting with "DALLALIN.EMenu.". It should check that the EMenu names match their method names, and that all names across EMenu and MPOS are unique. It should also assert that GetMemberCreateInitData is defined once and still answers both GET and POST. A request-level check on one GET action with a long parameter would confirm that binding and the Success("ok", ...) shape are unchanged.